Under Mono, the transLang editor's grid does not show the columns of the Dialog table after loading: it comes up with stale or missing columns. The editor has to show the loaded table's columns correctly on Mono as it does on .NET, so users can see and edit translations and UI tests can check the grid.

In Start, the code builds a new RsXml DataSet and a new dgSource BindingSource. Later it points dgSource.DataSource at RsXml.Tables("Dialog") and assigns dgSource to DataGridView1.DataSource, then looks at Columns.Count. On Mono two things go wrong. First, the grid builds its columns again when its handle is created, and that can wipe out the columns bound before it. Second, assigning a DataSource that is equal to the old one seems not to rebind, so the new table's columns never come through. I force the handle early in Start by reading DataGridView1.Handle, before any binding. Then I set DataSource to Nothing before assigning dgSource. That is cheaper than rebuilding columns by hand or adding Mono-only branches, and on .NET both steps should do no harm.

A test should pin down that after Start on Mono the grid's column names match the Dialog table, including Component. It should also check that rows can be found by the Component cell.